The tests for the OFFICE "Shut Down" menu action only check the validation warnings (no machine selected, machine offline, bad IP, bad port). Nothing checks what happens once the inputs are valid but no machine is listening. The test should confirm that a refused connection gets written to the autoexit log, so error reporting can't break without anyone noticing.

Right now the test walks the validation path. It sets Port to 65536 and asserts that h.Seen holds the four warnings in order: select a machine, the 'Offline' machine, IP invalid, and Port invalid. It never gets to the point of actually trying to connect. I want one more step in the same test. Reset Port to AEProtocol.Port, fire "Shut Down" again, and check that the failure surfaces through the error callback. I'll use the real protocol constant rather than a literal port so the test stays in line with the client.

The connection attempt is probably asynchronous, so I'll wait on Harness.Pump until autoexit.log under Harness.Data contains "OnError\tError occured:Connection refused (10061)". The misspelling "occured" must match the logger's output exactly. I'm assuming this test environment has nothing listening on that port, and I need to confirm that. If the check fails, the assert message should be the whole log contents, which makes the failure easy to diagnose. No production code changes.